When a job's pay components load, the starting amounts are wrong. Components on a Fixed calculation get no amount, while components whose calculation is Amount, which the check stub and batch entry treat as a quantity, get the stored basis. Fixed and Minimum/Additional (Variable) components should start from their basis, as company components do, so job totals match what payroll actually pays.

The loader in clsPaJb reads each job component and picks its starting Amount with a Select Case on Calculation. Today it seeds the stored Basis for cEnum.CmpCalculation.Amount and MinimumAdditional, zeroes Hours, Pieces and Sales so Calculate can fill them in, and leaves every other kind alone. That is the wrong pair. Elsewhere, Amount is a quantity kind, so feeding it the basis puts a dollar figure where a count belongs. Fixed is the real flat-amount kind, and it falls through with nothing, so it adds zero to the job total. The enum now makes MinimumAdditional an alias of Variable, and Hours, Pieces and Sales aliases of Hourly, Piece and PercentOfSales. The loader's cases therefore match the kinds that are actually stored, not separate values that nothing writes.

The fix is to swap Amount for Fixed in the basis branch, matching what the comment says clsPaCmp does, rather than adding Fixed next to Amount. I also want to reword the Calculate summary so it says Fixed and Variable components keep their amount and are only rounded and summed.

Tests should cover these cases:
- A Fixed component with a basis loads with that basis as its Amount.
- A Variable component loads the same way.
- An Amount-kind component is no longer given the basis.
- Hourly, Piece and PercentOfSales components start at 0 and get their amounts from Calculate.
- TotalAmount equals the sum of the rounded amounts after repeated calls.